The "open CSV folder" action always opens the default application CsvData directory. When a user has configured a CSV export path, the device writes its files there, so the button opens the wrong folder. It should open the folder where the CSV files actually land. On the current runtime it may also fail to open a folder at all.

Right now the handler takes AppDirectory.Instance.GetApplicationDirectory("CsvData") and hands that path straight to Process.Start. That ignores TerminalSettings.CsvSettings.CsvExportPath, which is probably where AppDeviceCII writes when a path is configured. I want the configured export path to win, but only when it is non-empty and the directory exists. Otherwise I fall back to the CsvData application directory. That way a stale or deleted setting still opens something useful instead of throwing.

Process.Start with a bare directory path relies on UseShellExecute being true, and that is no longer the default on .NET Core and later. So I build a ProcessStartInfo with UseShellExecute = true. The update-installer launch and the MyDocuments launch need the same adjustment. The existing catch block stays in place for launch failures. A test should pin down three cases: an existing configured path is chosen, and an empty or missing path falls back to CsvData.